The entity list of a permission group should always show the "*OR*" entry of the OR category first, ahead of the alphabetical order. The sort logic in the view reads that marker from the edit-dialog model rather than from the permission group model the list belongs to, so the pinning rule depends on the wrong class. It should be tied to the permission group model while keeping the same sort order.

The custom sort handler in this view checks whether the first row is of type CredObjectType.CategoryOR. If so, it compares both row names case-insensitively against MgmtEditPermissionGroupModel.OR_STRING_DETAIL. When either row matches and the two names differ case-sensitively, it sets e.Result to -1 or 1 so the marker row comes first, marks the event handled and returns before the alphabetical comparison. The marker belongs to the permission group's entity list, so MgmtPermissionGroupModel, the model this list probably binds to, should own it. I am giving that model a constant with the value "*OR*" and pointing all three comparisons at it. This is simpler than keeping the constant on the edit model and reaching across from the list, and the sort logic itself stays as it is.

The comparison rules do not change: the marker match is still case-insensitive, the guard that compares the two names is still case-sensitive, and the branch is still reached only when the first row is in the OR category. I still need to search for other references to MgmtEditPermissionGroupModel.OR_STRING_DETAIL and point them at the new owner. A test should check that, within the OR category, the "*OR*" row sorts first whichever of the two rows it is, that a lowercase "*or*" is also pinned, and that the other rows still sort alphabetically.